The hook events for overloaded methods on CoopLobbyManager look up their target by method name only. This affects the ulong and CSteamID variants of FindLobby and of GetOrAddLobby. Both events in each pair resolve to whichever overload AccessTools picks for that name, or hit an ambiguous match. A mod that subscribes to FindLobby_CSteamID or GetOrAddLobby_CSteamID_bool can end up patching the ulong overload, or the other way round. Each event should attach to the exact overload its name and delegate signature describe. Removal should detach from that same overload.

Today every event accessor in this Hooks block calls AccessTools.Method with the CoopLobbyManager type and a nameof(...) string, and passes no parameter types. That is fine for methods such as RemoveLobby or Initialize. It breaks down for FindLobby and GetOrAddLobby, which the event names show come in two overloads each. FindLobby takes either a ulong or a CSteamID. GetOrAddLobby takes either a ulong or a CSteamID, plus a bool. Each overload has a postfix event and a prefix event. All four events for a given name resolve through the same name-only lookup. So the ulong and CSteamID hooks either land on the same MethodBase, or AccessTools reports the match as ambiguous. Either way, at least one of them patches something other than what its delegate type hook_FindLobby_CSteamID or hook_GetOrAddLobby_ulong_bool claims.

The cause is simply that the lookup has nothing to tell the overloads apart. AccessTools.Method already accepts a parameter type array, so I'll pass one matching each event's suffix. That means typeof(ulong) or typeof(Steamworks.CSteamID) for FindLobby. For GetOrAddLobby it is the same first type followed by typeof(bool). I'm writing CSteamID fully qualified as Steamworks.CSteamID because I'm not sure this file has a using for Steamworks. The qualified name compiles either way. I could also pick the overload by walking GetMethods and filtering, or by adding some helper to HookManager. But the sibling IsInLobby, RunAsync and defaultInt hooks in other files are being fixed the same way, with explicit parameter types passed to AccessTools.Method. Staying consistent keeps the generated pattern uniform.

The add and remove accessors both have to change, and they have to use the identical type array. HookManager.Remove is keyed on the MethodBase as well as the delegate. If add resolves to the CSteamID overload and remove still resolves by name alone, removal would target a different method and leave the patch in place. Non-overloaded methods in this class keep their name-only lookup. There is no ambiguity there, and I'd rather not widen the edit to every accessor.

One edge case is a mismatch between the types I write and the game's real signatures. If GetOrAddLobby's second parameter isn't exactly bool, AccessTools.Method returns null. HookManager then gets null, and that probably fails loudly or quietly depending on its handling, which I should check. The event names come from the parameter types, so the types should line up. Even so, the bool in GetOrAddLobby and the Steamworks namespace for CSteamID are what I'd verify against the class itself. Another point is Join, which also carries a long parameter-encoded event name (Join_CoopLobby_Action_Action1Prefix). I should look at whether Join has overloads that need the same treatment.

Beyond this file, the other partial Hooks classes have the same problem. That includes IsInLobby elsewhere in CoopLobbyManager, RunAsync on DedicatedServerPingRequest and DedicatedServerByIpPortRequest, and defaultInt on SteamDSConfig_DEPRECATED. Their doc comments describe the name-only lookup, so those comments need to change along with the code. Some RunAsync variants in DedicatedServerPingRequest still resolve by name alone. That is worth a look but outside this class.

A test should subscribe to FindLobby_ulong and FindLobby_CSteamID and check that the MethodBase each one resolves has the expected single parameter type. It should do the same for both GetOrAddLobby variants and their two parameters, and confirm the prefix and postfix events agree. It should also check that subscribing and then unsubscribing one overload leaves no patch on it. Finally, hooking one overload must not touch the other.